The quad-building code in the LightsStudio component keeps the graphic's rect in a local named `rect_`. The trailing underscore doesn't match the naming used elsewhere and reads like a field or a leftover. I want a clear, conventional local name so the quad-rebuild logic is easier to follow, with no change in behavior.

The method takes `graphic.rectTransform.rect` into a local called `rect_`. It feeds that rect and `uv` into a `System.HashCode` to get a print. When `m_QuadPrints[index]` differs from that print, it stores the new print and fills `s_Corners` from the rect's xMin/xMax/yMin/yMax, then fills `s_Uvs` from `uv` in the same way. The trailing underscore is the only odd thing about the local. It was probably there to avoid clashing with the `rect` property name, but it looks like a member-naming convention and hides what the value means. I'm renaming it to `area`, which names the role the rect plays for the quad and doesn't shadow anything.

This is a pure rename inside one method. It changes the hash input's name only, not its value. The corner order and the z of 0 stay the same, so the print comparison and the rebuild condition behave exactly as before. Every use of the local is in this method, so nothing else in the file or project needs to change. No new test is needed. Existing behavior, where quads rebuild only when the rect or UVs change, should still hold.